Every UI test class that talks to the game client repeats the same scaffolding. Each one resets the engine, builds a UI root, clears the databases and sets the language. Each starts a loopback server, reads request frames, replies and pumps the client, and taps controls. The copies have already drifted: they differ in signatures and in which managers they recreate. Adding a new view test means pasting all of it again. I want that harness shared, so each test class holds only its own fixture data and assertions, and teardown behaves the same across the suite.

Right now EquipmentDecomposeViewTests implements IDisposable and does its own setup in the constructor. It calls Engine.Reset, creates a "UIRoot" GameObject and hands it to a new UIManager, clears DatabaseManager and sets an empty language. It then opens a TcpListener on an ephemeral loopback port, connects Client.Instance to it, accepts the stream with a 2000 ms read timeout and stops the listener. Dispose hides the view, closes the client and disposes the stream. Private helpers cover the rest. Reply frames a Packet and pumps Client.Update up to 200 times with 10 ms sleeps. NextRequest parses the 10-byte header into a (short, byte[]) tuple. Tap asserts UICamera.Tap on a child. MapOperateTests, TaskViewTests and BuildingConstructionSecViewTests each carry near-identical copies, and they already disagree. TaskViewTests names its reader Request(out byte[]) where the others return a tuple. Some recreate TimerManager, PoolManager or Message.instance and some don't.

I'm pulling all of this into one abstract base, TestGame, that each class derives from. Its constructor takes the name of the view to hide on dispose, for example "EquipmentDecomposeView" or "AlliancePSResourceView". It exposes mRoot, Connect(), Reply, NextRequest, Tap, a Text(screen, path) label reader and a Bytes helper. I'm making the socket setup a separate Connect() call instead of doing it inside the base constructor. The reason is ordering. MapOperateTests and TaskViewTests fill their databases before they connect, and the others connect first and then seed state. An explicit call lets each fixture keep its current order. The reset still has to happen in the base constructor, which runs before any derived body, so the seeded data isn't wiped.

For NextRequest I'm settling on the TaskView shape: return the MessageCode id and hand the body out through an out parameter. Call sites that only check the id can write `out _`. Those that deserialize the body, like the SplitEquipmentReq check, get it without unpacking a tuple. In EquipmentDecomposeViewTests the Tap helper already takes a screen Transform plus a path, which suits both the view and the Dialog. MapOperateTests tapped by a root-relative path, so its call sites probably need to pass mRoot explicitly. That still needs a look.

There are a few edge cases. TaskViewTests needs one engine frame after the reply completes, so it keeps its own Reply and marks it with `new` to hide the base one deliberately. The managers that only some classes recreated (TimerManager, PoolManager, Message) should probably be reset in the base for everyone, so a test can't inherit a timer or pooled object from a previous class. I need to confirm that recreating them is harmless for the classes that never touched them. The base Dispose still has to hide the named view, close Client.Instance and dispose the server stream, in that order, as the removed code did.

Other things have to change with it. The unused usings in each class go: System.Net, System.Net.Sockets, System.Threading, ProtoBuf where nothing else needs it, and System.Text in MapOperateTests once Bytes moves. Each class keeps [Collection("Engine")], because the shared static engine state still rules out running them in parallel. EquipmentDecomposeViewTests' label assertion becomes Text(mView, "Bottom/ItemNeedShowed/LabelValue"). The QUEST_LIST check after cancelling becomes NextRequest(out _).

This is a pure refactor, so the existing tests are the specification. The decompose test should still see grid order 1002 then 1005, the "X9" cost label, and a SplitEquipmentReq whose ids are 1002 and 1005. The grid should empty on reply. After a cancel the next frame should be QUEST_LIST with no DialogView left open. If any fixture starts timing out on the 2000 ms read, the likely cause is Connect being called at the wrong point relative to state seeding.